The user-side learning path listing no longer lines up with the shared enums the rest of the application uses. It still refers to a learning-path-specific assignee enum and to "None" as the no-filter value for query type and status. The knowledge assessment listing has moved to the common training assignee type and an "All" value. I want the learning path listing to use the same vocabulary, so the services build against one set of enums and "show everything" means the same thing on every list screen. Stale imports in the file should go as well.

Today the listing method narrows learning paths in the database by assignee. It compares q.AssigneeType against LearningPathAssigneeEnum.User, Team, Department and Location, and matches each against the user's id or the collected team, department and location ids. It then applies the search filter only when SearchQuery is non-empty and QueryType is not GetAllLearningPathRequestQueryType.None, and the status filter only when Status is not LearningPathStatusFilterEnum.None. Elsewhere the assessment listing compares against TrainingAssigneeTypeEnum and treats "All" as the no-filter member for its query type and status enums. So this service is probably the one left on the older names, and it likely stops compiling once those names are consolidated.

The fix is to line this file up with the same vocabulary, not to keep a separate learning path enum or add a mapping layer. The four assignee branches keep their shape and only compare against TrainingAssigneeTypeEnum members. That assumes AssigneeType on the learning path entity is typed as that enum now, which I still need to confirm. The two "is a filter requested" guards switch from None to All. I'll also drop the usings for the training responses and the Jwt and parent-extractor interfaces, since nothing here appears to use them. The build will tell me if I'm wrong.

The subtle part is the meaning of the sentinel. "None" and "All" both mean "don't filter" here, but the request's default value matters. If a client omits QueryType or Status and the enum's default (zero) value is not All, the status switch would suddenly filter results that used to come back unfiltered. I need to check the underlying values of All in both GetAllLearningPathRequestQueryType and LearningPathStatusFilterEnum. I also need to check that API clients sending the old name or number still bind correctly. The existing comment about an unrecognised query type leaving the query unfiltered should still hold after the rename.

Tests should cover each assignee type. A path assigned to the user, to one of their teams, departments or locations is returned, and one assigned elsewhere is not. A search with QueryType All ignores SearchQuery, while a concrete query type filters. Status All returns paths of every status. A request with default-valued QueryType and Status behaves like "show everything".